The code that chooses the text codec for the device and for saved files is written out twice: once beside the grid and file helpers, and once in the device class. Both pick Program.code_page, or the system default when it is 0. Two copies can drift apart, and then a file and the device would encode text differently. Keep one definition that both sides share.

This file has a private static text_encoding() helper. It returns Encoding.GetEncoding(Program.code_page), or Encoding.Default when code_page is 0. The grid save in the StreamWriter uses it, and so do the byte-to-string field decoding and b_str. ECRDevice has a private static encoding() whose body is the same, used by set_country and _oeminit. I will keep the ECRDevice copy, since the device is the natural owner of the codec. I will make it internal, name it text_encoding, move the doc comment there, and delete the copy here. The three call sites here will then call ECRDevice.text_encoding().

Nothing changes in behaviour as long as the two bodies really are the same, and they are. Internal visibility is enough because the callers are in the same assembly. A test should round-trip a string through b_str and the field decoder under a non-zero code_page, and also with 0. It should check that file output and the device's set_country codec agree. ECRDevice's other edits, such as the checksum moving to esd_crc.CRC, do not touch this file.